When a Wake-on-LAN run is started for a custom group, the summary written at the end can be wrong. The success and failure totals sometimes miss members that were just processed. If a second run starts before the first one finishes, both runs' completion tracking gets mixed up: the summary may be written at the wrong time or not at all, and per-member failures may be recorded against the wrong task. Each run should produce one summary with its final totals, recorded against its own task, whatever else is running at the same time.

Right now the completion count lives in an instance field, threadCount. The Wake-on-LAN method sets it to zero before queuing work. Every queued item, even one with an empty id, calls OnTaskComplete, passing the success and failure tallies as they stand at that moment. OnTaskComplete increments the field and writes the group summary when it equals rows. That causes two problems. First, the tallies are read when the callback's arguments are evaluated, before the increment. The item that finally reaches rows may have read its numbers before another item added to success or failure, so the summary can be stale. Second, the field belongs to the object, not to the run. A second run resets it while the first is still in flight. taskId is also assigned rather than declared here, so it is probably shared state, and the lambdas read it when they execute, not when they are queued.

I'll move the counting into the run itself, using a local counter captured by the lambdas and incremented with Interlocked once per item. Only the item whose increment returns rows calls the callback. Each item bumps its own tally before that increment, so the arguments are read after every tally is in place. I'll also capture taskId in a local, runTaskId, and use it for doWakeUp, updateATask and the callback. That way a later run cannot redirect this run's writes. The field goes away, and OnTaskComplete keeps its summary body but drops the count check, since it is now called exactly once per run.

With zero member rows nothing is queued, so no summary is written, the same as before. A test should run a group with several members and check that exactly one summary is written, with totals equal to the member count. It should also start two runs that overlap and confirm that each summary and each failure update lands on its own task id.